When a tile copies its face from another tile, the focus state ends up wrong during initialization. Init reads the focus flag, but the flag is still the old value at that point and only gets copied afterwards. Re-creating a tile also adds a second tooltip child each time. Copied tiles should initialize with the correct focus state, and each tile should keep exactly one tooltip child.

OnFaceCopy copies _tileType, then calls OnCopy and Init, and only after that copies _isFocusTile, _isConnectedFocus and _isBlocked. The doc comment says all of these are set after Init because Init resets them. That is true for some of them. But Init reads type and focus to decide how the tile sets itself up, so it currently sees the tile's previous focus value. I'll set _isFocusTile before OnCopy/Init, next to _tileType, and leave _isConnectedFocus and _isBlocked after Init because Init resets them. I'll update the summary comment to say this. Whether Init also resets _isFocusTile still needs a look. If it does, I'd have to assign the flag again after Init.

Separately, OnCreated always creates a new "Tooltipable" GameObject with a GameplayTileTooltipableComponent. If OnCreated runs more than once, or a prefab already has one, the tile gets duplicates. I'll look for an existing one first with GetComponentsInChildren(true), so inactive children count too, and create one only if none is found. That call uses FirstOrDefault, so the file needs a System.Linq import. I still need to check that it has one. Tests should cover two things. Copying from a focus tile should give Init the true focus value. Calling OnCreated twice should leave exactly one tooltipable child.